The websocket controller in the Cricket.Messaging namespace refers to the WebSocketSharp connection state through a local alias, `ConnectionReadyState`, rather than its real name, `WebSocketState`. It also declares a `MonoBehaviour` alias that points at a different type. Anyone who reads or searches the code for the state type finds a name that exists nowhere else, and the `MonoBehaviour` alias suggests an inheritance that may not be real. The file should use the library's own type name and drop these misleading indirections, with no change to connection behaviour.

At the top of the file there are two using aliases. One maps `ConnectionReadyState` to `WebSocketSharp.WebSocketState`. The other maps `MonoBehaviour` to `PrineFen.Foundation.Unity.UnityMonoBehaviour`. The state alias appears everywhere connection state matters: the `_currentState` field and its initial `Closed` value in the constructor, `IsConnected`, the early return in `Connect`, the liveness check on `_client.Socket.ReadyState`, the gateway check that calls `ProcessWebsocketDisconnect` right after the first attempt, the open/closed branching in the state-change handler and the `OnConnectionStatusChanged` invocation, the wait loop before `_onControllerActivated` fires, the post-connect checks, and the send-or-queue decision for delayed requests. Apart from the field's type and its initial `Closed` assignment, every one of these is only a comparison against `Open` or `Closed`.

The alias does nothing at compile time. It only renames the type. Its cost is to readers: `ConnectionReadyState` looks like a project type, so searching for it or trying to jump to its definition leads nowhere useful. It also hides that the values come straight from WebSocketSharp. `WebSocketSharp` is already imported, so the plain name `WebSocketState` resolves without the alias. I will replace each use with `WebSocketState` and delete the alias. No comparison, branch or enum value changes, so the state handling stays the same.

I could instead keep an alias and give it a clearer name, or write out the fully qualified `WebSocketSharp.WebSocketState` at each site. A clearer alias still adds a second name for one type. Full qualification is noisy when the namespace is already imported. The plain library name is the simplest and matches what the library's own docs and the `ReadyState` properties use.

The `MonoBehaviour` alias is a different matter. `WebsocketController` has a public parameterless constructor, so it is probably a plain class and not a MonoBehaviour. The alias then looks unused. Before deleting it, I need to confirm that nothing in the file names `MonoBehaviour`. With `WaitForSeconds` and `Debug` in use, UnityEngine is probably imported. If so, any remaining `MonoBehaviour` reference would quietly bind to `UnityEngine.MonoBehaviour` instead of `UnityMonoBehaviour`, and that could change behaviour rather than break the build. A search of the file settles this.

The other risk is name resolution for `WebSocketState`. If the file also imports `System.Net.WebSockets`, the bare name is ambiguous. The using list needs a look for that. The namespaces `CricketManager.Game`, `PrineFen.Foundation` and `PrineFen.Foundation.Unity` also need a look, in case any of them declares its own `WebSocketState`. The types of `_client.State`, `_client.Gateway.ReadyState` and `_client.Socket.ReadyState` must still be WebSocketSharp's enum for the comparisons to compile. The wrapper's `State` property probably returns it already, since the field assignment compiled through the alias. Nothing outside this file should need changes, because a using alias is file-scoped.

For tests, a successful build is most of the proof. Existing behaviour checks should still pass. `IsConnected` is true only when the state is `Open`. The constructor leaves the controller `Closed`. `OnConnectionStatusChanged` is raised with true on open and false otherwise. A delayed request is sent directly only when the state is `Open` and the socket exists and is alive, and otherwise goes to the queue path. If a test double exposes the state, it should now name `WebSocketState` directly.